Submitting the IPHEI enrollment preferences fails when the student leaves the second or third preference empty. Today an empty selection makes the preference request blow up instead of being sent. Students should be able to submit with only the first preference chosen. The optional second and third preferences should then go to the server as "no preference" rather than stopping the submission.

When the view model builds napoStudentPreferenceRequest, it guards each preference only with a null check before calling Int32.Parse. If Preference2 or Preference3 comes back from the picker as an empty string instead of null, the guard passes and Int32.Parse throws a FormatException. The request is never built. The fix is to test these two with string.IsNullOrEmpty, so an empty value maps to a null int? the same way null already does. I'm keeping the (int?) ternary pattern the other fields use, not switching to int.TryParse. TryParse would quietly turn garbage into null, and that could hide a real binding bug. A string that is neither empty nor numeric will still throw.

Preference1 and the UAEUProgram fields keep the plain null check. Preference1 is probably always required before submit, though I should still check whether the UAEU program pickers can also hand back an empty string. A test should confirm three things: an empty or null Preference2 or Preference3 gives a null preference2Id or preference3Id; a numeric string parses to its int; and Preference1 behaves exactly as before.